In the vehicle operation screen, changing an existing job through its card does not hold up. For a transfer job, the driver and day picked on the card should be what is stored afterwards, with no warning popping up on save. For a tour job, the card should only let the operator give it another vehicle. The driver stays locked, and the tour's own date must not move. Today operators cannot trust that an edit sticks, or that a tour is left alone apart from its vehicle. That matters for planning the next days' vehicles.

The screen opens a job's card from the focused row of the jobs grid through barButtonItem2. On that card the driver is chosen in searchLookUpEdit2, the vehicle in searchLookUpEdit3 and the day in dateEdit4, and simpleButton2 saves. The existing tests cover adding and deleting a transfer job and refusing to delete a tour job. Nothing yet covers changing one. The need is that saving a changed card reliably keeps what the operator picked. I still need to look at the save handler. It probably either rebuilds the record from stale fields, saves without carrying the edited driver and date through to the TourVehicle and its TourDate, or treats a tour job like a transfer and overwrites fields that belong to the tour.

I want the card itself to carry the distinction, not the save path alone. For a tour job the driver lookup is disabled, and only the vehicle is taken from the card. A tour's date is owned by the tour, so its TourDate must stay as it is. I could also have save quietly ignore a changed driver on tour jobs. But the operator would then see a driver field that looks editable and does nothing. Disabling it makes the limit visible. For transfer jobs, the driver and the TourDate.TourDate1 from dateEdit4 both have to be written back. Saving should then go through without any dialog, because a normal edit is not an error case.

Edge cases need a check. A transfer whose day moves to the next day has to leave today's job list, and the screen's reload should cope with that. A tour job with no driver must not fail when its lookup is disabled. When the card is opened twice in a row, the second one must not keep the first job's values, so fields have to be reset when the card opens. The form code for the card and its save needs changing, and possibly the client call that updates a TourVehicle together with its date.

The test sets up a driver through UpdateDriver and refreshes DriverList. It edits the transfer's driver and moves its day on by one, and expects no dialogs on save. It then opens the tour job, asserts that searchLookUpEdit2 is disabled, sets the bus as vehicle, and saves, again with no dialogs. Reading both records back through GetTourVehicle should show the transfer with the new driver and next day. The tour should show the bus and still the original Day.